The AdContent banner control cannot safely be used more than once. Creating a second instance, for example on another page or after leaving and coming back to a page that holds one, probably fails while the control is being built. Its properties (showControls, automaticRotation, autoClose, autoCloseTime, forceAd) also may not resolve properly as dependency properties for XAML styling and binding. Any number of AdContent instances should be able to exist together, each with its own values, the same defaults, and change handling that still reacts when a value is set.

In AdContent, each dependency property identifier (showControlsProperty, automaticRotationProperty, autoCloseProperty, autoCloseTimeProperty, forceAdProperty) is a public instance field set from DependencyProperty.Register. The field initializer therefore runs once for every AdContent that is constructed. The first instance registers "showControls", "automaticRotation" and the others against typeof(AdContent). The second instance tries to register the same names on the same owner type again, which the framework probably rejects. Even when a single instance works, the property system and the XAML parser expect to find the identifier as a static member of the owner type, and an instance field is not that.

The fix is to make each identifier public static readonly. Registration then happens once per type, and every instance shares the same identifier while keeping its own value through GetValue and SetValue. The callbacks OnShowControlsChanged, OnAutomaticRotationChanged, OnAutoClosePropertyChanged and OnForceAdChanged already appear in field initializers, so they must already be static methods. The static initializers can keep using them without any change. I am not moving registration into a static constructor or adding a lazy helper, because a static readonly initializer is the usual form and needs no other code. The CLR wrappers stay exactly as they are.

Edge cases: every name passed to Register must be unique within its owner type once registration is per type. In AdContent the five names are distinct, and each matches its wrapper property name. autoClose and autoCloseTime still share OnAutoClosePropertyChanged on purpose, so a change to either one restarts the countdown. The defaults stay the same: false for showControls, autoClose and forceAd, true for automaticRotation, and 30 for autoCloseTime. Other controls in the project follow the same instance-field pattern and need the same treatment. AboutContent, for instance, registers two properties under the name "mode", and the second of them needs its own name. The remaining controls still need a look.

A test should create two AdContent instances one after the other without an exception. It should set showControls or autoCloseTime on one and confirm the other keeps its default. It should also check that setting automaticRotation still runs the reload callback, and that the values can be set from XAML markup on a page.